The project does not build today. Callers across the game (the hotel, town and city-state logic and several panels) refer to members of the text catalog's enums by names those enums do not define: style names for room themes, menu names, festival names, action names and more. Each of these names has to resolve to the existing label whose meaning it carries, so that the screens show the right text and the cost, requirement and stat logic works on the right entry. The existing labels and their numbers must stay as they are.

Each enum in TextCatalog has one set of member names with fixed numbers, and presumably those numbers index the text labels. The callers reach these enums under their own vocabulary: TextCatalog.ActionType.kate_do_kingdom_kaizen and TextCatalog.MenuCategory.城 in CityState's action building, Hotel's style and rank names, Town's festival and weekly-gain names, StaffPanel's needed values. None of these names exists on the enums, so every such reference is a compile error. The labels themselves are fine; only the names are missing.

I can either rename the call sites to the catalog's names or give the enums extra names. Renaming touches many files, and several names carry meaning in their own context: CityState.CheckGameStat uses the sekkyoku_date names in a fixed order, and ComputeActionCost, GetBlockReason and BuildActions all use the kate_do names. So I add alias members that equal the existing ones. VB allows several enum names with one value, and the numbers, and so the labels, stay as they are. Names only need to be unique within one enum, so Fine, Renkin, other and Artisan can each appear in two enums.

Working out what each alias should equal is the real work, and I take it from how the callers use the values. MenuCategory.城 is the rest menu, which TavernScreen opens without a submenu, so it goes to Rest, and 観測所, which holds save and load, goes to SystemMenu. GameStat's sekkyoku names follow CheckGameStat's order one by one. Festival names go by group: two 30-day kingdom-wide festivals, then four for the guilds, three for shop sizes and three for shop ages. The hotel rank bands and Town.GetTargetByStage's ceilings line up with the twelve or thirteen fame levels, and KingdomBest gets no ceiling. Where no label really fits (some occupations, the ingredients Mushroom, Nut and Cheese, and four TownPlan entries), I pick the nearest value or a free one, and I write down why in a short comment so a reader can see it is a choice and not a fact.

There are a few edge cases. Some callers need a value that means "no entry": Hotel.GetUpgradeFacilityKind for a part with no action, and CalculateSecurityLevel's default. For these I use ActionType None = 0, InnPart 易リーダー = 0 and a tier of -1, all outside the ranges the real labels use, so a label lookup on them has to cope with a missing entry. Aliases also make Enum.ToString and GetName unclear for a shared value, so any code that turns a value back into a name could return the alias. That needs a look, although the labels presumably come from the value.

CityState's BuildActions also has to change. The menu for 城 is empty now and should offer kate_do_twit_reco, which is Rest. The item menu should also list kate_do_kume_group, since ItemShopPanel's buying lists the pantry. Beyond that, the callers should compile unchanged.

A test should fix the mappings that matter. MenuCategory.城 should equal Rest and 観測所 SystemMenu. The GameStat aliases should follow CheckGameStat's order, and ActionType.None should be 0. The aliased action types should match their originals, for example kate_do_kume_group with Buy and kate_do_twit_reco with Rest. Looking up the label for an aliased value should give the same text as the original name. The test should also confirm that the rest menu now contains the Rest action.